When a Classic divine run reaches a hoard node that has no draft reward, the game shows the "hoard.empty" dialog. If the player closes that dialog any other way than with its confirm button, for example by pressing Cancel, the map never continues and the run gets stuck (GAPS C14). An empty hoard should hand control back to the map however its dialog is dismissed. Hoard behaviour in general needs test coverage too. A Region hoard should open the relic draft with divine artifacts, pay shards on a pick, claim the node and record the offers.

Today, when the hoard node's offer list comes back empty, the code shows a dialog whose only continuation hangs off callback1, the confirm button's callback, and which then calls Finish(callback). Nothing runs when the dialog is dismissed any other way, so Cancel or any other close path leaves the map callback uncalled. That is the C14 gap. The offer list comes from ClassicHoard.Offers on a Classic save and from the Region Offers otherwise.

I want the continuation on the close path instead, so I'll move Finish(callback) to callbackClose. I expect pressing the button also closes the dialog and fires callbackClose. If that holds, confirm and cancel both end in a single Finish with no double call. If I kept callback1 and added callbackClose as well, the confirm path could call Finish twice, so Finish would have to be idempotent. Moving it is simpler. I still need to check in Dialog that button1 really routes through the close path, or confirm would stop continuing.

The tests need real localization. Divine artifacts and stones register their text in the game's main I2 language source. The test host probably starts with no sources at all, so the Divine test helper should add a LanguageSourceData with "en" and "zh-CN" when LocalizationManager.Sources is empty. The guard keeps repeated test setups from stacking up sources.

For the Region hoard test, I'll build a RelicDraftScreen wired to game.Screens and game.Relics and register it under ScreenName.RelicDraft. I'll set HoardOfferCount to 2 and put it back in a finally block so other tests aren't affected, then trigger a Hoard node at Location(3, 0, 1). The test should pin down these points:
- the draft screen is active and titled DivineText.Get("node.hoard");
- it holds two relics, each with an ID starting with DivineArtifactPolicy.Prefix;
- the offers are stored under a "tch.divinewar.hoardOffers.v1=3.0.1=" marker.

After ChooseRelic(1), only the picked relic is owned and the shard count equals HoardShards. The service marker "tch.divinewar.service.v3=3.0.1.hoard" is present, the done callback has run exactly once, and the draft screen is closed.

For the empty case, I'll use a Classic divine game with no draft reward and trigger a hoard at Location(4, 0, 0). The dialog should be open with the hoard.empty text and the draft screen inactive. No "tch.divinewar.classic.hoard.v1=" marker should be written, because nothing was offered. Then I'll send InputManager.Controls.Cancel through ApplyScreenInput. The dialog has to close and done has to equal 1. That is exactly the regression: without the change, done would stay 0.

One edge case is the Region path with zero offers, for example if the configured count is zero. It goes through the same empty dialog, so the fix covers it too. Before relying on it, I also need to confirm that the Cancel input on this dialog actually invokes callbackClose.